When the player confirms or shares on the level-complete screen, the run's result is sent to the server but the screen stays open. It should close once the result is sent. That way the player is back on the start screen and can see follow-up UI, such as the account level-up notice.

Right now OnComfirmClicked and OnShareClicked in LevelCompleteUI read the booster and relay flags from PlayerPrefs. They pass those flags with the score, coins and exp to ServerRequest.LevelCompleteUpdate, and then they return. Neither handler dismisses the panel, so UIType.LevelComplete stays shown after the player has acted on it. I'll add a UIManager.HideUI(UIType.LevelComplete) call at the end of both handlers. That is the narrowest fix, and it keeps the send-then-close order the same for both buttons. The reply handler now shows AccountLevelUp when the level rises, and the complete panel should no longer be sitting in front of it.

The test should confirm, then assert that LevelComplete is hidden straight away. After the reply arrives it should check the score, an account level of 2, and that AccountLevelUp is shown. A second run should confirm again and reach its own score of 2000, which checks that the next run's result is its own. I still need to look at whether the share path has other behaviour that should close the panel later.